Several game scripts carry using directives for namespaces they no longer reference, such as Core.Manager.Audio, Template.Recharge, Game.Platform and Template.Task in this file. The clutter hides real dependencies between modules, so these imports should be removed without changing any behaviour.

This file imports Core.Manager.Audio, Game.Template.Recharge, Game.Platform and Game.Template.Task, but I believe nothing in the body uses types from those namespaces. The same is true in the other scripts I'm touching, such as the Faction and Friend modules and a login/VIP-style window. Stale imports like these make a file look coupled to audio, recharge or platform code when it isn't, and that gets in the way while I reorganise the manager code alongside this cleanup.

I'll delete only the four directives I'm confident are dead and keep everything else, including the static imports of CSS and DelayManager. The risk is an extension method or a type that only resolves through one of these namespaces. Before removing each directive, I'll check for such usages, or just rely on the compiler. There's no runtime behaviour to test, so the check that matters is that the project still compiles cleanly with no new ambiguity errors.